The bridge opening and closing sounds are not tied to the bridge itself. Their 3D position follows the GameObject that hosts the SFX component, not the BridgePlate assigned in SetupSfx, so when the component lives somewhere else the sound is placed and attenuated wrongly. FMOD event instances are also never released. Calling SetupSfx again or shutting the component down leaves stale instances behind, and they accumulate. The sounds should be placed at the bridge they belong to, and their FMOD resources should be freed cleanly both on re-setup and on teardown.

Today `SetupSfx` stores the `BridgePlate` in `_myObject` and then calls `Initialization()`, which probably creates `_bridgeOpeningInstance` and `_bridgeClosingInstance`. The spatialization coroutine and the off-screen branch both call `set3DAttributes(gameObject.To3DAttributes())`. That is the component's own object, not the bridge. If the SFX component is attached anywhere other than the plate, the sound comes from the wrong place. The fix is to use `_myObject.gameObject`. That reference is set in `SetupSfx`, so these paths assume setup has already run. I should check that the coroutine can't start before it.

For lifetime, the teardown path stops both instances with `ALLOWFADEOUT` but never calls `release()`, so the underlying FMOD instances stay alive. I'll call `release()` right after `stop`. FMOD defers the actual destruction until playback ends, so the fade-out still plays. In `SetupSfx` I'll release the existing handles before `Initialization()` overwrites them, so a second setup doesn't orphan the old pair. On the very first setup those handles are probably default or invalid structs. Calling `release()` on an invalid handle just returns an error result and does nothing else, which is acceptable here. Releasing without stopping first in `SetupSfx` means any sound still playing finishes naturally and is then freed. I think that is fine for a re-setup.

I considered having teardown also null or reset the handles. The struct handles simply become invalid after release, so a later call fails harmlessly, and I leave them as they are. A test should assign a BridgePlate on a different GameObject and check that the event position matches the plate. It should also check that repeated setup and teardown doesn't grow the live instance count.